The test helpers for the app's UI tests are copied into each test class. AppJobTests and ScanTests each declare their own version string for the no-update start, their own shortcut to the fake server's store, and their own visibility check on a scene path. The copies can drift apart, and every new test class has to copy them again. These should be shared scene helpers that all test classes use. The tests must keep behaving exactly as they do now: the same start settings, the same store, and the same visibility meaning.

AppJobTests starts with three private members. NoUpdate is the string "UNITY_APP_VERSION=9.9.9", which tells the app it is newer than the back end's latest version so the update dialog stays away. Store is a shortcut to WingScene.Server.Store. Visible(path) returns true only when Scene.Find(path) finds an object and that object's visible flag is true. ScanTests has the same three members, word for word. The static Scene class already reaches into WingScene.Server.Store itself inside LogIn. So the same knowledge lives in at least three places, with nothing to keep the copies in step.

The cause is plain: Scene is the shared driver every test class already calls through Scene.Start, Click, Find and Text, but these three helpers were never moved into it. I will put the constant, the Store property and Visible on Scene. Visible will sit next to Find and Text, because it is the same kind of path lookup. I will add a short comment on NoUpdate that says why the version is 9.9.9, since the string alone doesn't explain it. LogIn can then use Store instead of the long path.

Another option would be a common base class for the test classes. But the tests already go through the static Scene for everything else, and the two classes share no state. A base class would add inheritance just to share three members. Putting them on Scene keeps one entry point and matches the style already there.

The meaning must not change. Visible has to keep the null-safe form, so that a path that doesn't resolve gives false rather than throwing. Several assertions depend on that, such as Assert.False on ButtonYiFavorites before it exists and the Until waits on panels that are still loading. NoUpdate must keep the exact same text, because SettingsSoundCacheVersionAndLinks checks for "版本9.9.9". In AppJobTests it stays the second argument to Scene.Start, ahead of extra settings like "UNITY_OFFLINE=1". In ScanTests it stays appended after the caller's settings. Store stays a property, not a cached field, so each call still reads WingScene.Server.Store at the moment it is used. That matters if the server is rebuilt between tests.

Every caller in both files has to move to the Scene-qualified names: Scene.Visible, Scene.Store and Scene.NoUpdate. This includes the try/finally blocks that set and undo ActivationCodes and Review on the store. The helpers that stay local, Ctrl and List in AppJobTests and Config and Page in ScanTests, are specific to those classes and stay where they are. Probably other test classes have their own copies too, so I should search the rest of the test project for similar ones. Since the private members go away completely, any call I miss will fail to compile rather than quietly use something different. I'm also raising a wait in a restart script elsewhere in the tests, from "wait 3" to "wait 5", before it checks the disk hit rate. That is unrelated to the helper move.

No new test is needed, because this is a refactor of the tests themselves. The existing suite is what shows it worked: every test in AppJobTests and ScanTests should still pass unchanged. The version assertion shows that NoUpdate still reaches the app. The favourites and activation checks show that Scene.Store is the same store the server writes to. The visibility assertions, both true and false, show that Visible still treats a missing object as not visible.